The security helper tests in Security.Tests.Common leave some edge cases unchecked. Certificate validation is never tried with a leaf certificate as the only trust anchor. PEM encoding is never tried with data that fills exactly one 64-character line. I want these covered so a change to line breaking or chain validation cannot pass the tests unnoticed.

The certificate test checks that ValidateCertificate accepts the holder certificate against its root. It also checks that the holder is rejected against an unrelated certificate, and that the stranger is rejected against the root. It never uses a leaf certificate, rather than a root, as the trust list. So I want to assert that the stranger is also rejected when the list holds only Dotnet(HolderCertificate). That way a leaf certificate in the trust list is checked too, not just a self-signed root.

For GetPemEncoded, the existing case has a short last line. 48 zero bytes encode to exactly 64 'A' characters. That is the boundary where an off-by-one could emit an empty line or drop the last chunk. The expected result is the header, one line of 64 'A's, the footer, and a trailing empty element after the final newline. I am adding similar boundary checks nearby for CMS and StringUtils, and the project probably needs a look for other helpers worth the same treatment.